When a message box is open, the host silently drops every command except messagebox_button_press. A script author whose touch or other command is ignored gets no hint why. The host should say that a box covers the screen and how to reach it.

Right now the host reads MessageBox.Fields.CurrentId from the data. If it is non-null and the first word isn't "messagebox_button_press", the command just returns. That matches what a player sees, since the box covers everything. But to someone driving the game by script it looks like the command was lost. A message box can also appear that the script didn't expect, and then later commands vanish with no trace. I'll keep the rule exactly as it is and only report it. I'll read the field once into a local so the same id is tested and printed. Then I'll log through Debug.Log which box is showing and that only "messagebox_button_press N" reaches it, before returning.

Throwing or otherwise failing the command instead would be wrong. A blocked input is normal game behaviour, and the hangar and value parsing below should still be reached only when no box is up or the command is messagebox_button_press. A test could open a box, send a non-box command, and check that it has no effect and that the log names the box. It should also check that messagebox_button_press still gets through.